The example's log folder is one fixed directory under the system temp path. Runs that happen at the same time or one after another therefore share it and can mix or overwrite each other's log files. Each run should write its logs into its own separate directory.

Right now Run sets Log.LogFolder to the temp path joined with "BackEndExample", adds a trailing directory separator, and creates that directory before LogStart. Every run lands in the same folder. If tests or several processes run this example in parallel, or if old files stay behind, the log files can collide. Anything that checks the log output after the run could then pick up a stale file or another run's file.

The fix I want is to add one more level under "BackEndExample" named with Guid.NewGuid(). That is simpler than adding timestamps or process IDs, and it is guaranteed unique for practical purposes. Path.Combine accepts the extra segment, and CreateDirectory already creates missing parents, so nothing else in the setup needs to change. The trailing separator is kept, probably because LogFolder is expected to end with one. A downside is that leftover folders build up in temp. Whether cleanup is needed still needs a look. A test should check that two runs produce different LogFolder values, each under the "BackEndExample" folder in temp.